The report DataReport1 reads the visible grid's layout from the main form: the column count, the column widths in pixels, the column names and the column formats. The main form has no such members, so the report cannot get that data. Those values need to be available on the form so the report can build its columns.

The partial class frmWeldaLioMain holds shared state such as UseExpenseDates and UseDataDateRange, next to step routines like RunStepB. DataReport1 sits in the reports area outside this build and expects four more members from the form. These are a count of grid columns, a list of column widths in pixels, a list of column names for the database, and a list of SQL column formats. Because the form has none of them, the report's references have nothing to bind to. I am adding them as Friend fields beside the existing flags. The integer starts at 0 and each list is created with New, so the report finds empty lists rather than Nothing.

Nothing in the fragments I have fills these members yet. I am saying that in the comment so nobody takes them for live data. The report's code still needs a look to confirm which names and types it expects. A test should check that the report's references resolve. It should also check that on a fresh form the count is 0 and each list is empty and not Nothing.